The offline-push setup in the Android service has misleading names. The method that sends a vendor push token to the TIM backend is named as if it only handles Huawei, yet it is used for Huawei, OPPO and Vivo tokens. Its parameter is a misspelled abbreviation. The OPPO branch stores its token in a variable called huaweiToken. The current-activity local is misspelled across several methods, and in at least one other service file too. Please clean up these names so they say what the code does. Push behaviour must not change.

SetTIMOfflinePush gets the current activity from CurActivityManager and lowercases Build.Manufacturer. Xiaomi devices for which ShouldMiInit returns true get a receiver registered on the application context, call MiPushClient.RegisterPush and return. Huawei and OPPO devices read a stored TOKEN from their own shared-preferences file and upload it if it is not empty. Vivo devices register a receiver, turn on push, and upload the reg ID from the listener once the state is 1. All three uploads go through one private method, UploadHuaWeiToken, with a different business ID: 14516L, 14517L and 14518L. That method builds a V2TIMOfflinePushConfig from the ID and token and passes it to SetOfflinePushConfig. LoginOut unregisters both receivers through the current activity's application context.

The trouble is only in the names. UploadHuaWeiToken is generic, so a reader seeing it called from the OPPO and Vivo branches would think those devices are being sent a Huawei token. The method-scoped string huaweiToken is declared before the vendor checks and assigned in both the Huawei and OPPO branches. It exists only to carry the value from the local token to the upload call, and the name is wrong in the OPPO branch. The parameter bussid and the local curTivity are misspellings that look deliberate and make a reader stop and wonder.

I'll rename the upload method to UploadVendorToken, which matches the doc comment about uploading the vendor's token for each phone maker. Its parameter becomes businessID and the call to the config constructor follows. I could rename huaweiToken to something neutral instead, but it adds nothing: each branch already has token in scope, so I'll pass that straight in and drop the outer declaration. That is safe because huaweiToken is only written and then read right away in the same block. curTivity becomes curActivity in SetTIMOfflinePush, in the Vivo listener lambda that captures it, and in LoginOut. The same misspelling appears as a parameter of ConfigSystemDistictIntent in another service file, so I'll fix it there for consistency. That method name has its own typo, but I'm leaving it alone to keep this change small.

Nothing else should move. The Xiaomi early return, the manufacturer string checks, the preference file names, the TOKEN key, the intent filter actions, the business IDs and the Vivo state check of 1 all stay exactly as they are. The placeholder MiPush app ID and key stay too. The doc comment on the upload method needs its param tag updated to businessID so the XML docs still match the signature. The comment about the long numbers being business IDs still makes sense after the rename.

The upload method is private, so I expect no callers outside this class, but I'll search the project for UploadHuaWeiToken before renaming. A missed reference would only fail the build, not misbehave at runtime. I'll also search for other uses of curTivity and fix them only if they are clearly the same local-name misspelling.

This is a behaviour-preserving refactor, so there is no new behaviour for a test to cover. If there is a harness for the push service, the useful check is that each vendor still sends the same business ID with the same token it did before: 14516L with the stored Huawei token, 14517L with the stored OPPO token, and 14518L with the Vivo reg ID once push turns on. It should also check that an empty token or reg ID still causes no upload, and that LoginOut still unregisters both receivers and sets them to null. Beyond that, a clean build and a manual login and logout on one device per vendor should be enough to confirm registration behaves as before.